The 完工入库 / 完工退回 pages (completenothing, completehave, untreadnothing, untreadhave) have no regression tests for three risky flows. First, editing and saving an order-linked document must count its quantity exactly once on the production order line. A non-numeric quantity must stop the save. Second, deleting a document that was confirmed in the meantime must leave it intact. Third, saving a new document whose offered number was taken while its prefix was disabled must stop with an alert, not create a duplicate. Each flow needs a test so any regression shows up.

The other-inventory test class already drives pages through the browser helper. It opens an entry with Jobs.OpenEntry, fetches frames, presses toolbar buttons, and posts forms, and it checks outcomes both on the page and in the database through fx.Scalar. The completion module does not get this treatment yet. Its save, delete and add paths change shared counts and document numbers, so a quiet regression there would corrupt order totals or produce duplicate documents.

The flows need a document in a known state without going through the add pages, which InventoryCheckTests owns. I'll write a seeding helper that uses fx.Execute. It recreates a warehouse CMW, an approved order line CMO-1/1 for 10 units, and the 仓储库存_表变数量 row for that line. It also adds one document in 业务主表/业务子表 with a single line of the given quantity. The count row has to look as the document's own earlier save would have left it. For 7101 that means 到货数量 equals qty. For 7102 it means 到货数量 10 and 退货数量 equal to qty. Each insert is preceded by a delete, so reruns start clean.

The edit-save test runs on completehave (line cell Row10, column 到货数量) and untreadhave (Row9, 退货数量). It loops quantities 4, 6 and "6x" on one open entry. Each round presses btnEdit, loads the edit head and lines, sets Name0 plus the cell, presses btnEditSave, and submits head then lines. The head submit should lead on to frame_main_down. Then the assertions split. At 4 the value is unchanged and the count stays 4. At 6 the count becomes 6, not 4+6, which shows the delete-and-rewrite counts the document once. At "6x" an alert appears, there is no redirect to _main_topShow.aspx, and the count stays at 6. That last round shows the failed save did not subtract the old lines without writing new ones. I'm not sure the cell column numbers match each page's grid, so I need to check them against the edit-down pages.

For delete, I seed the document with state CL, standing in for a confirmation that happened meanwhile. I post Event=Delete against the top page with its own form fields and expect a 200, then expect exactly one head row and one line row to remain. This runs on all four pages. The document number is built from "CD", the first four letters of the page name, and the code. That means completenothing and completehave share a number, and so do untreadnothing and untreadhave. This is probably harmless because the helper deletes before inserting and tests in one class run one after another. Still, I'm noting it.

The add test presses btnAdd and reads the offered txtNumber. It then takes that number directly in 业务主表 and disables the level-2 prefix for the group in 系统数据_单据编号. Only after that does it press btnAddSave and submit with a manufacturer filled in. The expected result is the alert 此前缀不存在或者被禁用，请重新输入！ and no script going on to frame_main_down. The failure message dumps r.Scripts to help diagnosis. A finally block re-enables the prefix and removes the inserted row, since a left-disabled prefix would break every later add test.

Together these pin the order-line count after unchanged, changed and invalid edits, the survival of a document posted in the meantime, and the refusal of a taken number under a disabled prefix. If any of them fails, the page code behind it needs a look rather than the test.